The Android test suite repeats the same setup in several places. The seeded MoonBoard (the "Wall 2016" setup with two hold sets, the 40-degree configuration, and a few holds on set A) is built twice, once in the Android host fixture and once in the shared test workunit. Launching the Host as a child process, feeding it commands and collecting its output is written out twice. Creating a fresh temporary install folder is also repeated. These copies drift apart over time. Each helper should exist once, with the same behaviour, so that the tests stay in step.

Right now the Android host fixture seeds its database by hand. It inserts a HoldSetup with ApiId 15, a MyMoonboard pointing at it, a MoonBoardConfiguration with Id 1, the link rows, hold sets A and B, and four holds placed at A5, F9, K18 and B18. After that it saves one problem that uses those locations. The shared test data class in IxdeTia.Tests does the same insertions into its own workunit, line for line. The only difference is that it stores the setup in a Setup property. The two copies are in sync today, but nothing keeps them that way. A change to one quietly leaves the other behind, and the problem seeded here depends on exactly those hold positions.

My plan is to move the seeding into one internal static method in the shared test data, taking the Workunit and returning the HoldSetup. The shared workunit assigns its Setup from that method. The Android fixture calls it as well, keeps the returned setup in a local, and then saves its problem as it does now. For that, the Android test project needs a using for IxdeTia.Tests. The method has to be reachable from that project. It is internal, so this probably relies on the projects sharing source or on an InternalsVisibleTo, which I should confirm when I build. The order of inserts has to stay the same, because the holds take their HoldsetId from the first entry of HoldsetRepository.GetAll().

The process plumbing is the second kind of duplication. The test that checks a fresh install starts on the choice to sign in or up builds its own ProcessStartInfo for dotnet and IxdeTia.Host.dll. It writes "show" and "quit", reads stdout, and waits 30000 ms. The server round-trip test has its own private Start, RunHost and NewInstall, and its RunHost waits 60000 ms. I'll move Start, RunHost and NewInstall into the fixture as internal statics. RunHost gets an exitSeconds parameter, so each caller keeps the timeout it has today: 30 for the install check and 60 for the sign-up and sign-in runs. I want the timeout to be explicit at each call site rather than picking one default, because the sign-in flow includes waits and can run long. RunHost appends "quit" to the commands, reads all of stdout before waiting, and asserts that the process exits in time, as the server test's version already does. The server test keeps its StartServer but calls the shared Start.

The fixture's own lazy Host setup builds its folder path with the same Path.Combine over the temp path, "ixdetia-droid-tests" and a new Guid. That can use NewInstall too, so there is one place that decides where test installs live. Adding System.Diagnostics and System.Linq to the fixture covers Process and the Append on the command array. The install test can then drop its now-unused System.Diagnostics and System.IO usings.

RunHost finds IxdeTia.Host.dll through AppContext.BaseDirectory. That is the same directory as the server test's Output field and the same base the install test used, so the path does not change. Reading stdout to the end before WaitForExit keeps the existing ordering, which avoids a pipe-buffer stall if the Host writes a lot.

No behaviour should change, so the existing tests are the check. The new-install test should still see page PreAuthorisation and both buttons. The sign-up and sign-in round trip should pass with its 60-second limit. Fixture-based tests that depend on the seeded problem and on the holds at A5, F9 and K18 should find the same data they find now.